When the legacy client cannot reach the server it shows the "could not connect" pop-up but still goes on as if connected, so it can prepare a scene load. When the server resets a host's connection, the host never connects again. Both should recover cleanly.

Today the read loop takes `readTask.Result` once `Task.WhenAny` returns the read task. If the server resets the connection, the failure probably surfaces wrapped in an AggregateException rather than as the stream's IOException. Neither the `SocketException` handler nor any other visible handler catches that. Awaiting the read instead rethrows the original IOException. A dedicated catch can then log it and let `finally` run, and that is probably where the reconnect happens; I still need to confirm this. The `SocketException` branch shows the pop-up but leaves `clientRunning` set, so code elsewhere probably still treats the client as live and prepares the scene load. Clearing it there should stop that.

Tests should check two cases. A client pointed at a closed port shows the pop-up, the pop-up goes away, and no main scene appears. A host whose socket is reset comes back, and sends a request on each of its two connections.